In the HR People area, there is no check that a contact saved for one person stays scoped to that person. A contact added for a new person could show up on another person's contacts page, such as E001's. That would mix up personal data between employees, so this needs a regression test.

The portal tests drive the People pages through a browser helper. FromMenu opens the index, NewPerson creates an employee, and Person plus Href find a person's row and its "acontact" link. The contacts page lets you add a contact with btn_addnew and save it with btn_save. Nothing yet asserts that the contacts listed belong only to the selected person. If the list query ignores the person key, or the session keeps the wrong id, contacts would leak across people.

I'll add a Fact next to the existing ones. It creates a person whose names carry the Run suffix and adds a contact with a Run-unique first name. It fills the required fields, much as other contact posts probably do, and asserts the "successfully saved" message. It then opens E001's contacts page and asserts that the unique name is absent from its Html. The unique name keeps leftovers from earlier runs from breaking the check. It also keeps the test from depending on what E001 already has. This relies on E001 existing as seed data, which I still need to confirm.